Loading test sets from the shared repository fails whenever another station has the same file open for reading. Several readers across stations must be able to load a test set, its header and its resources at the same time. Reading should never be blocked just because someone else is also reading.

Every place here that only reads a repository file opens it with new FileStream(name, FileMode.Open). That covers the source stream passed to ResourceList.FromFileLazy and the stream fed to the XmlReader before FilterResourceDocumentById. The header loader in the other class does the same. That constructor asks for read/write access by default. If another station already holds the file with FileShare.Read, it allows readers only, so our write request hits a sharing violation. It probably also fails on read-only files or shares. We never write through these streams, so the fix is to ask for FileAccess.Read explicitly.

I keep the default sharing for this constructor rather than widening it, because read access is all that is missing. I change the header loader in the other class the same way. Other FileMode.Open calls on repository paths still need a look. For the test, I hold the file at the path from GetTestSetPath open with FileAccess.Read and FileShare.Read, and check that LoadTestSetHeaderFromRepository still returns "Mathematics".